Editing the phrase column of the creative grid breaks under Mono. Picking a phrase from the dropdown fails to save and throws a data error instead of storing the chosen phrase. The dropdown also doesn't open on the cell's current phrase. Both platforms should let users change phrases reliably.

Right now the designer wires only ColumnHeaderMouseClick and KeyUp on dgvCreative, so nothing handles the grid's DataError or EditingControlShowing. Under Mono the combo cell commits the phrase's display text rather than its id. The bound column rejects that, and the error surfaces to the user unhandled. On .NET Framework the commit goes through. Separately, the editing combo doesn't start on the cell's own value, so I want EditingControlShowing to set the combo's SelectedValue from CurrentCell.Value.

For the data error, I read the id from the combo's SelectedValue, cancel the edit, and refocus the grid. I don't store the id on the spot. If the grid is sorted, writing the value mid-keystroke or mid-click can move the row out from under the grid. So I defer the write with BeginInvoke, capturing the cell first. The handler should only act when the editing control is a combo, so errors from other columns are left alone. This designer file just needs to hook up both handlers.

A test should check that picking a phrase on a sorted grid under Mono stores the id in the intended row.